Our end-to-end tests against a real content server only cover registering, logging in and the token check at start. Everything else online goes untested: saving and uploading a track, fetching one by its share code (including an unknown code or a server that has gone away), refreshing the online list of downloaded tracks while keeping pinned ones, recording a new best time, and sending statistics and badges. These flows are easy to break without noticing. I want tests that drive the real game client through each of them and check what the player sees, what lands on disk and what the server receives.

Today the test class can launch the game against a `ContentServerProcess` and has one full flow: open the welcome screen, register, and watch `GET /check_token` counts. The `OnlineScene` helper only knows how to build the welcome screen and type or click into it. For the new flows, every test needs a logged-in player first. So I will pull the welcome-screen steps into a `LogIn` helper: register, wait for `Game.network.isLoggedIn`, then destroy the welcome object so it does not get in the way. Most tests also need a track, so an `Upload` helper builds a circuit in the editor, sends it through the game's own `contentServerClient.AddTrack`, and returns the share code.

Some checks are about server traffic, not game state. `server.Count` lives in the test process, so I cannot hand it to `game.Until`; that probably evaluates its condition on the game side. A small `WaitFor` loop steps one frame, sleeps briefly, rechecks, gives up after 400 tries and then asserts. That is enough for fire-and-forget calls like new records and statistics. For the negative case in the statistics test I just run some frames, sleep, and assert the counts have not moved.

For the browser I build a `FileBrowserWindow` by hand, wiring in an upload window, a code typer and a hidden thumbnail template, with no front end. Typing a code goes through the typer's up buttons. Letters run A to I, so the number of clicks per letter is the forward distance modulo 9 from whatever the typer currently shows. I track that in `typed`, which starts at AAAA. The save test checks that the code shown in the upload window matches the rich-text form of the `onlineID` the server wrote into the track, and that the code matches four letters A–I. The fetch test checks that the fetched track is saved in "Downloaded tracks" and selected. It then checks that a different code shows the question mark with submit usable again. Last, it kills the server mid-test, resubmits, and expects the same "not found" state.

Killing the server inside the `using` block means `Dispose` runs twice. Right now a second call would touch a process object that was already disposed. So `ContentServerProcess.Dispose` needs a `disposed` flag and should return early on the second call.

For the list test I save two tracks into the downloads folder with fresh GUIDs. One is protected (pinned) and one is not. Opening the online list should leave exactly the uploaded track plus the pinned one, both in `Disk.tracks` and as PNG files in the folder. For records, I call the driver's private `WriteIfBestTime` by reflection, which is the hook the finish line uses. The test covers two paths. A track with an online ID posts `/new_record`, and reloading it shows the new best time and our player as holder. A track without a share code instead rewrites its own file on disk, found by GUID: one "MINE" file with the new time, and no second POST.

The statistics test pins down the gating. There is no traffic before login. After login there is one increment and one badge. Once `disableStatistics` is set, nothing more is sent.